The game context never wires up the start, match-start and match-end signals. Dispatching them runs nothing, so the game doesn't launch its start flow or react to matches beginning and ending. The campaign configuration that the campaign promotion check depends on can't be injected either. All of these should work.

Today BindCommands binds only MysteryBoxOpenedSignal to ShowMysteryBoxModalCommand, plus the special singleton rebinding that follows it. BaseContext.Launch dispatches StartSignal. Because no command is bound to that signal, the dispatch probably does nothing. MatchStartSignal (which carries MatchStateData) and MatchEndSignal are in the same situation. GeneralServices.IsCampaignPromotionActive injects CampaignConfigModel, but the config bindings cover the watcher beam, powerup and outfit models and not that one, so injecting it will likely fail.

I'll bind StartSignal to StartCommand, and the two match signals to MatchStartedCommand and MatchEndedCommand, using SafeBind like the existing mystery box binding. I'll bind CampaignConfigModel as a cross-context singleton next to the other config models so every context shares one instance. The command classes need checking to confirm they exist and accept what the signals carry.

Tests should cover:
- starting the game runs the start command
- dispatching the match signals runs their commands
- the campaign check answers correctly against a fixed time, including at the exact start and end boundaries